The lottery box window does not work. When it opens, no prizes are prepared, so nothing appears and paying dublons for another opening gives the player nothing. Its timing data is never set up either. The window should build one prize for each item the box can drop, using that item's minimum amount but never less than one. The first prize should show as soon as the window opens. Closing a prize should bring the box view back up to date, and each paid opening should hand over the next prize. Until then the lottery box is unusable.

Right now GetPrizes returns default, so _currentPrizes ends up null and there is nothing to show or give out. The nested Data class has three private readonly fields (timestamp, duration and time provider) but no constructor, so nothing can ever fill them and _data never exists. Show also skips base.Show(), so whatever the base window does when it opens never runs here. Another window's Show has the same gap, and I am fixing both.

For the prizes, I flatten the items of every entry in _currentContainer.Content.DropByTypes and create one PrizeForMainBox per item. Each gets the item from _items by name, a count of Math.Max(1, entry.Min), and an ItemForAdd with the same name and count. Its close callback calls _view.ContainerStack.UpdateView(_currentContainer, _currentSetting), so the box view refreshes after a prize is dismissed. Content or DropByTypes may be null, so the loop falls back to an empty sequence rather than throwing. A Min of zero or less still gives one item, so no prize is empty.

Data gets a constructor. Show creates it lazily with ??=, using a fresh timestamp, the container's UntilReset as the duration, and the time provider. It must run after _currentContainer is set, because the duration comes from it. The Transitions fields become readonly since they should not change after construction. I still need to check that nothing assigns them later.

This depends on other pieces: the view needs UpdateView, ContainerStack and the button and text accessors. The container model needs UntilReset and IsReset, BoxSetting needs Dublons, and the container lookup by type has to return real lists. The test should put a lottery container with two items (wood, then stone) into the data. Opening the window should show "wood" as the first prize's name. Then, with the dublons set to the price of 5, pressing the dublon button should leave 0 dublons and 2 items in the backpack. That is probably the stone prize at its minimum of 2.